The start and end log messages of the DalvezoInterface call are written to the download path itself rather than to a file, so the logging probably fails or writes to the wrong place. These messages should be appended to a dedicated DalvezoInterface log file inside the download directory, so the run can be traced there.

Right now both File.AppendAllText calls take string.Format(bllBase.getDownloadPath()) as their target. With no placeholders, that format call just hands back the download path unchanged. So the append goes to a path that most likely names a directory. If it does, the write probably throws before the cursor is bound and executed, or it lands on the wrong place. The fix is to build a real file name. I'll use the format "{0}DalvezoInterface.log" with the download path as the argument, in both the start call and the end call, so the two messages go to the same file.

I'm keeping plain concatenation over Path.Combine because it fits the string.Format that's already there. It does assume getDownloadPath() returns a trailing separator, which I still need to check. If it doesn't, the file name runs into the folder name. Nothing else here needs to change. A test should confirm that after a call, the DalvezoInterface.log file in the download directory holds both the start message and the end message.